The 12d import dialog no longer builds against the current 12d data library. The horizontal geometry type names it switches on (joint, line, curve) are not what the library uses now. The form class also cannot be split across files, so its designer-side members and state cannot live beside the import logic. On top of that, an alignment whose first element is a spiral, or a major curve built from radius data, dereferences a previous entity that does not exist yet. I want the dialog to compile and to import such alignments without a null-reference failure, so it can be driven end to end by tests.

Today `ImportForm` is declared as a plain `public class` and carries its own `_alignmentNames` list. The fields the dialog needs, such as the site radio buttons, combo boxes and the toolbar and button handlers, have to come from a second part of the class. That only works if this declaration is `partial` too. So I mark it partial and drop `_alignmentNames` from here. I still need to confirm that the other part declares it, or that nothing reads it any more; otherwise the build breaks in a new place. The `System.Buffers.Text` and `System.Reflection.Metadata` imports are unused, and I remove them.

In the HIP/geometry path, the switch over `hD.Geometry[i].HorizontalType` uses `Joint`, `Line` and `Curve`. The enum I build against names these `Unknown`, `Straight` and `Arc`. I map them one for one and keep the behaviour the same: the joint/unknown case is still skipped, a straight adds a fixed line, and an arc reads `AlignmentGeoHorArc.Radius`, with a negative radius meaning counter-clockwise. In the radius-data path, the default type becomes `Straight`, but the non-zero-radius branch still assigns and switches on `AlignmentGeoHorType.Curve`. I leave that as it is and only check that `Curve` still exists on the enum. Renaming it to `Arc` there would be a guess about the library, not a fix.

The crash comes from `prev.EntityId`. `prev` is only set once an entity has been added. A spiral as the first geometry element, or a major curve as the first radius segment, reaches `AddFixedSpiral` or `AddFixedCurve(prev.EntityId, …)` while `prev` is still null. One option is to restructure the loop so it never asks for a predecessor it lacks. That would change the order entities are laid down, and the spiral and curve overloads still want an id. Passing `prev?.EntityId ?? 0` keeps the existing call shape and turns a hard exception into a call with no predecessor. I still need to check how the Civil API treats an id of 0: whether it rejects it or attaches the entity freely. If it throws, the failure should at least surface as a clear import message, not a null reference.

Other edge cases: a geometry list that is all joints adds nothing, and that should stay harmless. The clockwise flag is reset per element, so a negative radius must not leak into the next arc.

Tests should drive the dialog through its private handlers and check the host's listing. An alignment built from HIP data with spiral lengths and radii should come out as three lines plus an SCS and a free curve, with the right station and site. The same import run twice should produce a uniquely suffixed second alignment, profile and profile view. A further case should start an alignment with a spiral, or with a major curve, and assert the import completes.